On machines whose locale uses a comma as the decimal separator, such as German, the game misreads decimal values in its data tables. Character attack speed and cost values come out wrong or fail to load. Decimal data needs to read the same on every system locale.

In the CharacterData constructor, AtkBase, AtkSpdBase and CostBase are read with a plain double.Parse or float.Parse on the split table strings. Those overloads use the current culture. Our data probably writes decimals with a dot, for example 1.5 for AtkSpdBase. Under de-DE that parse lands on the wrong value, because the runtime treats the dot as a group separator, so 1.5 reads as 15. The int.Parse calls on the Id and Type columns don't matter here. I'll pass CultureInfo.InvariantCulture to each decimal parse and add the System.Globalization import. Switching the thread culture globally would also work, but it would change how numbers look in the UI as well.

The same unqualified parse shows up in many other loaders: SkillData, BuffData, ResourceData, QuestData, Pos, Carry, the equip and effect classes, and ArenaRewardData. They all need the same fix, or the bug just moves to another table. A test should set CurrentCulture to de-DE, load the game, and check a couple of known values, including CharacterData 2's AtkSpdBase of 1.5 and a position's X and Y.